When the payment gateway reports a duplicate transaction, the card payment error shown to the customer reads only "Duplicate transaction". It gives no sign of how the earlier attempt ended. The message should also include the previous transaction's result, such as "Card declined", so the customer knows why the payment did not go through.

In the controller's card payment path, the showPreviousStatus branch sets szFlagMessage to strMessage alone. It then puts that on payByCardResponseModel.errorMessage and returns BadRequest. A previousStatusDetail value is probably already built from the gateway's PreviousTransactionResult, but that text never reaches the response. The smallest fix is to append it to the message with a "<br />" separator, since the error message is probably rendered as HTML in the page. I'd rather extend this one branch than rework how the other error branches build their text. If previousStatusDetail can be empty in some cases, the message would end with a trailing break. That needs a look.

The web test that already covers the decline path should pin this down. After the plain "Card declined" decline, it queues a GatewayOutput with StatusCode DUPLICATE_TRANSACTION and a PreviousTransactionResult of status 5 and "Card declined". It then checks that errorMessage is exactly "Duplicate transaction<br />Card declined". That needs the ThePaymentGateway.Common import for NullableInt. The test goes on to the existing success case afterwards.